The Oracle statement-end detector has unreadable names. The class is called xWEs, and its two registration methods are TWEO and pWEF. The only way to learn what they do is to read the class's XML comment, which maps each cryptic name to a meaning. The rules that use it, such as the missing-DELETE-WHERE rule and the TRUNCATE rule, are hard to follow at the call sites, and it is easy to wire a handler to the wrong event. I want the class and both methods to have descriptive names that say what they detect and which event each method subscribes to. No behaviour should change.

Right now xWEs is an internal DetectorBase subclass. It finds where a statement ends: either a ';' outside BEGIN … END and CASE … END, or a '/' line. It also reports when the text itself ends. TWEO adds a handler to the private `terminated` delegate, which fires at end of text. pWEF adds one to `ended`, which fires at end of statement. The summary comment says this, but nothing at the call sites does.

In OracleMissingDeleteWhereRule, three instances (skipped, delete, early) each register a "Terminated" and an "Ended" handler. Only the handler names hint at which method means which. OracleTruncateTransactionalRule uses pWEF alone. A reader has to keep the mapping in mind, and that is exactly how someone ends up subscribing to the wrong event.

I'll rename the class to StatementEndDetector, TWEO to AddTextEndedHandler, and pWEF to AddStatementEndedHandler. This follows the existing convention of AddBlockEndedHandler, AddOtherStatementStartedHandler and AddTableNameFoundHandler. I considered renaming the private fields `terminated` and `ended` too. They are private and the new method names already explain them, so I'll leave them alone to keep the change small. I also don't want to merge the two methods into one with a flag. Callers subscribe to them independently, and the TRUNCATE rule uses only the statement-ended event. The summary comment should then refer to the new method names.

Every call site has to change together or the build breaks: the three fields and six registrations in the DELETE rule, and the field and one registration in the TRUNCATE rule. The file should be renamed to match the class. Other rules may use xWEs too, so I still need to search the whole project for xWEs, TWEO and pWEF. Since this is a pure rename, the existing tests for both rules should pass unchanged. The one thing worth pinning down is that each handler lands on the same event as before. In particular, the DELETE rule's On…Terminated handlers must stay on text end and its On…Ended handlers on statement end.